When a context, battle or mini tutorial reaches a step ID that its step table does not contain, the tutorial is ended, but the step handler then keeps going and looks up the missing step anyway. This can throw a missing-key error when the last step finishes. Separately, cancelling or replacing a pending delayed tutorial callback does not reliably stop the earlier one, so stale callbacks can still fire later. Both should behave cleanly.

In the three step handlers for the context, battle and mini tutorials, the code checks whether the current `_stepId` is missing from the step dictionary. If it is, the handler calls `EndTutorialContext`, `EndTutorialBattle` or `EndTutorialMini`. It then falls through to the next block, which indexes the same dictionary with that missing `_stepId`. In the context and battle handlers that lookup reads `activatedManually`. The end call probably also changes or clears the active tutorial, so continuing past it is wrong in any case. The fix is to return right after each end call. Nothing more elaborate is needed.

`DelayedCall` and `CancelDelayedCall` stop the coroutine by the string name "DelayedCallCourutine". The coroutine is started with an IEnumerator, not with that string. Unity's string overload of `StopCoroutine` only stops coroutines that were started by name, so the pending callback is never actually cancelled. Starting it by name would not work either, because it takes two arguments. So I'll keep the handle returned by `StartCoroutine` in a field and stop that handle when cancelling. `DelayedCall` will cancel first, then start the new coroutine. The field is null before the first call, so I need a null check. Stopping a handle whose coroutine has already finished should be harmless.

Tests should check that finishing the last step of each tutorial type raises no missing-key error. They should also check that a second `DelayedCall`, or a call to `CancelDelayedCall`, stops the first callback from running.